Photos stamped with the tarja in EditarTarja, and the front photo attached through AnexaDianteira, should end up in the same place that the rest of the class reads them from. Otherwise the stamped or attached image may not be the one that is persisted and signed. The three photos and their checksums should stay consistent.

Right now EditarTarja reads FotoTraseira, FotoDianteira and FotoPanoramica through their properties and passes each one to EditarTarjaFoto. It then stores each result through SetFoto with a TipoCategoriaFoto. The sibling code is moving toward reading and writing the properties directly. PersisteDianteira is being switched to serialize FotoDianteira instead of GetFotoImage(Dianteira), and AnexaDianteira is switched to assign FotoDianteira. If EditarTarja kept writing through SetFoto while persistence reads the property, the tarja'd image and the stored one could diverge, depending on whether the two paths share storage. That still needs a look. So I assign the edited images straight back to the three properties, symmetric with how they are read, and keep Assina() afterward.

The MD5 bookkeeping still goes through SetFotoMD5 and GetFotoMD5. I should check that those stay coherent with the property-based photos. A test should run EditarTarja and confirm that each property holds the stamped image. It should also check that PersisteDianteira then writes those same bytes.